When an episode has no title, its download file name comes from the URL's file name. That name is used raw. A URL such as "get?file=a.b.mp3" therefore yields a path containing '?', which is not a valid file name character. The file name should be cleaned the same way a titled episode's is, and still cut to 50 characters. Also, when reading a downloaded file's metadata throws, the job should record that the metadata step failed rather than carry on as if it succeeded.

In the path-building code, `filename` takes two branches. With a title, it runs `ConvertAvailableFileName(title.Trim())` and cuts the result to 50 characters. Without one, it takes `Path.GetFileNameWithoutExtension(DownloadURL)` and only cuts it. A query-string URL like `get?file=a.b.mp3` gives "get?file=a.b", and that goes straight into the download path. I want the empty-title branch to pass through `ConvertAvailableFileName` too, cleaning before the 50-character cut, as the title branch does. The extension still comes from `Path.GetExtension(DownloadURL)`. I'll keep the nested ternary rather than restructure it, so the two branches stay visibly parallel, and I'll update the comment above it to say both branches are cleaned.

Separately, two catch blocks around the metadata reading swallow their exceptions. One logs through `THNRLogger` and the other is empty. `metadataSuccess` keeps whatever value it had, so a failed read probably looks like a success to whatever checks that flag later. I'll set `metadataSuccess = false` in both. How the flag is consumed downstream still needs a look.

The test should add an untitled episode whose URL is `get?file=a.b.mp3` and assert that the job's `DownloadPath` ends in "get_file=a.b (date).mp3". That pins down that '?' becomes '_', that the inner dot in "a.b" survives, and that the date suffix and extension come out as before. Related fixes elsewhere, such as trimming trailing dots from the channel folder name and guarding the next-download start, travel with this but are separate concerns.